Applying a downloaded revocation list can race with another apply. Two lists arriving together can end with the older one in the on-disk cache, in memory, or both, and the two can disagree. The newest list should always win, and disk and memory should stay consistent.

Right now the apply path checks the incoming list's version inside `lock (_sync)` and returns false if the check fails. It then releases the lock, calls `TryWriteCacheAtomically(body)`, and takes the lock again to clear and refill `_revoked`. Between the check and the write, another thread can apply a newer list. The older caller then writes its bytes over the newer cache and replaces the newer in-memory set. The version check is effectively stale once the lock is dropped. I could re-check the version in the second lock, but that would not protect the disk write. So I am keeping the check, the cache write and the set replacement inside one critical section. Writing before updating memory still holds, so memory never holds a list whose bytes are not in the cache.

The cost is that file I/O now runs under `_sync`. Readers of `_revoked` probably wait for the duration of a write. That seems acceptable for an infrequent update. A failed write still returns false and leaves memory untouched. A test should apply an older and a newer list concurrently, in both orders. It should then assert that the cache file and the in-memory set both reflect the newer list.